When the MQTT broker drops our HQVT device client and it reconnects with a clean session, the broker no longer holds any of our topic subscriptions. The client shows as connected again, but device messages such as acknowledgements on "mqtt/face/SN1/Ack" stop arriving, and results quietly stop reaching the handler until the process restarts. After every reconnect, the client should again receive every topic it had registered, with no action from the caller. A test should prove that this works when the broker itself kicks the client off.

Today the connected handler, OnConnected, only logs the server it reached and returns a completed task. Subscriptions are made once, and the local map _subscribes records which topics we care about. On a clean-session reconnect the broker has lost all of them, so nothing puts them back. The fix is to make OnConnected async and, after logging, walk _subscribes.Keys and call SubscribeAsync for each one. Each call gets an exactly-once topic filter and _appLifetime.ApplicationStopping, so shutdown can cancel a resubscribe that is still in flight. I could instead resubscribe inside whatever reconnect loop drives the connection. But the connected event fires on the first connect and on every reconnect, so it is the one place that covers both. On the first connect _subscribes is probably empty or already subscribed, and subscribing again to the same filter should do no harm. I still need to check how _subscribes is filled, in case entries are added concurrently while we enumerate it.

For the test, the fixture keeps its broker in a private _server field. I'll make it a public Server property with a private setter so a test can reach the broker's events and client list. StartAsync, StopAsync and Dispose work as before, only through the property.

The test hooks ClientSubscribedTopicAsync and pushes each topic into a BlockingCollection. It disconnects every client whose id starts with "RenneVik.HQVT.", then waits with Next until "mqtt/face/SN1/Ack" is subscribed again. That matters, because publishing before the resubscribe lands would race. After that it publishes an ack with messageId "41" and asserts that Handle.Results yields Id 41. That pins down the behaviour that matters: messages flow again after a broker-side drop.